While parsing a PCN874 transaction record, the check for the credit/summary invoice sign turns a single character into a string only to compare it with "+". This is a needless allocation on every record parsed. The sign should be read by comparing the character directly, with the same Plus/Minus result as today.

Inside the transaction parser, the position n advances through fixed-width fields of strTransactionData. At the sign field the code takes strTransactionData[n], calls ToString() on it and compares that to "+". Any other character becomes SignEnum.Minus, as the comment says. Creating a string just to test one character is wasteful, and it hides that the field is one char wide. Comparing strTransactionData[n] to the char literal '+' gives the same result without allocating. I prefer that to other string-based forms such as Substring(n, 1) or string.Equals, since the field is a single char.

Edge cases stay the same. A space, a '-', or any other character still maps to Minus. An index past the end still throws, as it does now. The n++ after it and the field reads that follow are left alone, and no other code needs changing. A test should check that '+' gives Plus, and that '-' and a space each give Minus, for the CreditOrSummaryInvoiceSign field.